The filtered count runs its select on the table under the alias _main. In SQL Server that alias hides the table name, so a where clause written like the ones the select methods take, using the table's own name, fails in the count. Count should accept the same where text as the selects.

The count method builds "Select * from dbo.{table} as _main" with the where text appended, wraps it in a subquery aliased _sq_, and returns count(0). The comment says the where text can name the table or _main. In SQL Server, once a table has an alias, the inner query can no longer use the table's name as a qualifier. So a caller passing a filter like "Table.Column = x", which the select methods accept, probably gets an invalid-identifier error from the count.

I am dropping the _main alias and keeping the subquery wrapper and the _sq_ alias. This makes the table name valid again, matching the selects. The cost is that any where text using _main breaks, so callers that rely on it still need a search. Adding an alias elsewhere would not help, because the table name would still be hidden. A sibling count method builds the same string and gets the same edit, along with its comment. A test should count with a where clause qualified by the table name and check it runs and matches the filtered select's row count.